When this projectile explodes, whether on hitting an entity or in the second impact case, only the trailing fire particles appear. The main fire burst never shows, so the explosion looks thin and incomplete. Both impact paths should show the full fireball along with its trail.

In both explosion branches the code scales `explosionFireTrail` by the computed `size` and `intensityF`, setting its `Size` and the size of its first secondary particle. It then calls `Api.World.SpawnParticles(explosionFireTrail)`. Nothing ever passes `explosionFire` to `SpawnParticles` at that point. The fire burst is probably configured earlier in the same scope, but it is never emitted, so players only see the trail. I don't know whether `explosionFire` is set up correctly in each branch, so I should check that it's configured before these calls.

The fix is to spawn `explosionFire` just before the trail in each of the two branches. The first branch then continues its entity loop after `Die`, and the second calls `Die(EnumDespawnReason.Death)`. I'm not merging the two branches into a shared helper, because this should stay a minimal fix. A test should confirm that each impact path spawns both particle systems exactly once per explosion.